This script puts the receiver into standby and reads its RRU state as a VOR device, but for this check the receiver should be handled as the Cuba device type. With the wrong type, the standby setup and the ready-flag reads before and after RF probably do not match the receiver. Pairs could then be reported as Error or Failed for the wrong reason. The generator setup itself should stay as it is.

Right now the script sets generator defaults with CurrDevTypeEnum.Vor and switches the generator commutation to Local. It then calls SetStandbyMode with Vor, and only after that switches the commutation to Lines. For each pair it calls CheckRruState with Vor once before RF, and a second time only when that first read returns Standby. The read before RF must return Standby, otherwise the pair is an Error and RF stays off. After RfOn and a three-second wait, any state other than Triggered, including a read failure, counts as Failed. Vor is wrong for the standby call and for both state reads, because the receiver in this check should be driven and read as Cuba. Passing Vor probably sends the wrong standby command and looks at the wrong flag.

I only change the device type passed to SetStandbyMode and to both CheckRruState calls, setting it to CurrDevTypeEnum.Cuba. I keep Vor in Gspn1AscdHelper.SetDefaults, since that sets up the generator's signal, not how the receiver is addressed. Changing every Vor together would be simpler, but it would change the stimulus too.

I still need to check that SetStandbyMode and CheckRruState handle Cuba properly, and whether other scripts that use the same helpers need the same fix. A test should assert three things. Cuba reaches the standby and state-read calls. A Standby-then-Triggered sequence passes. A non-Standby first read gives Error without RF being switched on.